The edit, delete and duplicate handlers in the main window are littered with explicit casts on null, like `(RoyalBase) null`, `(Exception) null` and `(PropertyDialog) null`. They appear in almost every log call and local initialisation. They add noise, make long lines harder to scan and suggest a type distinction that is not needed. Other pages have the same habit with null assigned to typed properties. I want these null literals written plainly wherever the type is already clear, and I want the program to behave exactly as it does now: same log entries, same dialogs, same flow.

This code passes null with a cast in many places. Every `EventHub.Hub.WriteLogEntry` call that has no related object starts with `(RoyalBase) null`. Calls with no exception end with `(Exception) null`. Locals such as `propertyDialog`, `royalBase1` and `royalBase` start out as `(PropertyDialog) null` or `(RoyalBase) null`. The options shortcut for an application document calls `bbiViewOptions_ItemClick((object) null, (ItemClickEventArgs) null)`. None of these casts changes a value. Null is null whatever it is cast to. They only tell the compiler which type to infer, and in almost every case the parameter or the declared variable type already tells it.

For locals with an explicit declared type, dropping the cast is trivial and cannot change meaning. The target type is right there in the declaration.

The calls need more care, because a cast on null is sometimes the only thing choosing between overloads. Before I drop `(RoyalBase)` and `(Exception)` from the `WriteLogEntry` arguments, I need to check the overloads on the hub. If a second overload takes something else as its first or last parameter, a bare null could make the call ambiguous. That would be a compile error and easy to notice. It could also bind silently to a more specific overload, which is the case that worries me. If `WriteLogEntry` has only the one signature used here, the bare nulls resolve the same way as before. The same check applies to `bbiViewOptions_ItemClick`: if it is a single event handler taking `(object, ItemClickEventArgs)`, then `(null, null)` is unambiguous. If any overload turns out to be ambiguous, I keep the cast at that one call site rather than forcing the pattern everywhere.

I am only removing casts on null literals. Casts like `(IWin32Window) this` and `(IEnumerable<RoyalBase>) objects` are upcasts on real values. They are redundant in a different way and deserve their own look, so I leave them alone to keep this change narrow and easy to review. The string formatting calls, the `new object[n]` arrays and the control flow around them stay exactly as they are. That includes the insert path that only warns and leaves the partly built object in place. I am tidying syntax, not fixing behaviour.

The same cleanup belongs in the other pages that share this habit. In the VNC page, `CheckEditCompression_CheckedChanged` is called with cast nulls and the trackbars' `EditValue` is set to `(object)null`. In the resources page, `EntryType`, `HeaderImage`, `MultiEntriesHint`, `StreamForImage`, `ImagePickerPath` and `PreviousText` are assigned cast nulls. Property assignments have a fixed target type, so those are the simplest of all. I should still search the solution for any remaining `) null` pattern so the style ends up consistent rather than half done.

There is no new behaviour to pin down, so the test is mostly that the solution compiles without new ambiguity errors or warnings. Beyond that, it is worth exercising a path that logs with no object and no exception, such as the bulk modify message "One or more objects were modified.", and confirming the entry is still written with an empty object reference and no exception attached. Opening options from the application document should still route through `bbiViewOptions_ItemClick`. Toggling the compression checkbox on the VNC page should still drive the trackbar's Enabled state.